The delta sweep handles at most 500 changed products per tick. When more rows than that changed since the watermark, the rest are silently never synced, because the watermark still jumps ahead past them. Products edited outside the app, such as bulk imports, must all reach BrariNor, spread over later ticks if needed.

Today `ProductSyncService` drains the dirty queue and then, when a watermark exists, sweeps rows with `UpdatedOnUtc > since`, ordered by that time and limited by `Take(500)`. If nothing fails, it sets `DeltaWatermarkUtc` to `tickStartedUtc`. When the sweep hits its cap, the rows beyond the 500th were still updated before the tick started. They fall behind the new watermark and no later sweep looks at them again. The cap is there on purpose, so raising or removing it is the wrong fix. What needs to change is how far the watermark advances after a capped sweep.

Moving it to the last swept row's `UpdatedOnUtc` looks natural, but the filter is strictly greater-than. Any unswept rows that share that final timestamp would be skipped. So when the sweep returns exactly 500 rows, I move the watermark to the latest time strictly earlier than the final row's time. The next tick then picks up the rows left over and any rows tied with the last one. A few rows get pushed twice, which is harmless. The sweep has to select `UpdatedOnUtc` as well to do this. The success path assigns the new value instead of `tickStartedUtc`.

The test sets a watermark one hour back and inserts 600 products at distinct later seconds. It clears the dirty queue so that only the sweep can find them. It then runs two ticks and checks that the distinct ids pushed to /products cover all 600 new products.